The float property editor's GetValue formats a value with a precision taken from a table named `t`. That table is reached only through the `Elrevia.Vcl.Design.GraphicEdit` import, which has nothing to do with property editors. This ties the design editors to an unrelated unit. The significant-digit table for single, double, extended, comp and currency should belong to the float editor itself, so the editors build without that import.

Right now `TFloatProperty.GetValue` calls `FloatToStrF` with `ffGeneral`. It picks the precision from `t.a[...]`, indexed by the float type that `GetTypeData(GetPropType()).FloatType()` returns. The `t` holder is unclear and probably only resolves through the `GraphicEdit` using. That stops me from dropping the import. I'll give the class its own `internal static readonly int[] Precisions = { 7, 15, 18, 18, 19 }`, ordered single, double, extended, comp, currency, and index it the same way. I'm not keeping a shared holder object, because the precisions only matter to this editor. The index order has to match the float-type enum order. If the enum ever gains a value beyond those five, the lookup throws an out-of-range error. I believe that's no worse than before, but I still need to check the old `t.a` values match these five digits exactly.

Alongside this, the class becomes `partial` like the sibling editors (`TIntegerProperty`, `TOrdinalProperty`, `TStringProperty`, `TCharProperty`). The `GraphicEdit` using goes from `TStringProperty` and `TCharProperty`, and the qualified names move to `Elrevia.Vcl.Design.DesignEditors.Unit`. I should grep for other uses of `t.a` before I delete anything. A test should format one value for each float type and confirm the digit count, for example a double showing 15 significant digits and a currency showing 19.